The ScheduleExtraFieldType enum carries alias members, Reference and BasicProperties, that hold the same value as Description. Call sites that use them hide what they actually request. The aliases should go, and the schedule lookups in tenant configuration and door operation should keep fetching exactly the same data.

In the enum, Reference and BasicProperties are both defined as Description, so they add no separate meaning. The tenant configuration screen's LoadReferencesAsync asks GetListOwnerAsync for ScheduleExtraFieldType.Reference. Both schedule loads in the door operation code ask for BasicProperties. Each of these already sends Description to the service. I am dropping the two aliases and keeping None = Standard. The other aliases, Id, AllSafe and AccessControl, stay as they are.

The fix is to name Description directly at each call site. Because the underlying value is the same, behaviour should not change. The loaded list is still sorted by Description in the tenant screen, so the selection indexes keep their meaning. Removing the members will break the build for any other user of Reference or BasicProperties, so I will search the whole solution for them, including any serialized or string-based use of the names. A test should confirm that GetListOwnerAsync still receives the Description value from these screens, including when the owner id is 0.